Two problems in the four-bar mechanism. First, the coupler point's vertical acceleration is wrong: one centripetal term has the wrong sign. Second, when the crank cannot turn fully, the stored frames are still computed over a range where the loop does not close. I want correct accelerations, and every frame should be computed only within the range where the mechanism can actually assemble.

UpdateMechanism currently runs PopulateLinksShape, then DetermineInputJointRange, then ComputeSimData once. ComputeSimData probably narrows the input joint's range as it goes, to the angles where the loop closes. But by then every frame has already been computed over the wider range. The lists therefore hold frames that do not assemble, and the narrowed range only matters on the next update. I could move the narrowing logic into DetermineInputJointRange, but that would mean extracting the closure test out of the simulation loop. A simpler option is to call ComputeSimData a second time, so the second pass runs over the range the first pass settled on. Before relying on this, I need to confirm that ComputeSimData clears its lists rather than appending to them. The other loop mechanisms that narrow their range get the same double call. The mechanisms that do not narrow their range only need DetermineInputJointRange moved before ComputeSimData.

The joint5 acceleration is the second derivative of the joint5 position, whose y-component is length2·sin θ2 + length5·sin(θ3+θ5). Differentiating twice gives −length5·w3²·sin(θ3+θ5), but the code adds that term. The x-component already has the right sign, so only the y-component changes.

Tests should check that, for every variant, each frame keeps the coupler, rocker and coupler-point distances at their lengths. They should also check that a non-Grashof linkage's input range shrinks to where the loop closes, and that the trace list has NoOfSteps + 1 points.